In the first race, finishing behind an AI opponent never counts as a loss, because the finish trigger clears the lose state when an AI car arrives. Whoever crosses first should decide the result, and later arrivals should not override it.

Right now OnTriggerEnter in level1finish sets youwin and writes the PlayerPrefs entries code1 and LVL2 whenever a "car" collider enters. When an "ai1", "ai2" or "ai3" collider enters, it sets youlose to false, so an AI finishing first never produces a loss. Nothing stops later entries either. A player who crosses after an AI still gets youwin set and stage two unlocked, and an AI arriving after the player can still run its branch. The later else-if branches for "ai2" and "ai3" can never be reached, because the first AI branch already matches those tags. They are harmless dead code.

I'll return at the top of the method once youwin or youlose is set, so the first arrival decides the result. The AI branch will set youlose to true. A test should cover three cases: an AI reaching the trigger first means a loss with LVL2 left unset, the player arriving first and then an AI keeps the win, and an AI first and then the player keeps the loss. Other scripts that read youlose probably need a look to confirm they handle a true value.